The exam page, driven by AppExamController, builds its HTML so that the theme stylesheet and both script files load over plain http. The app's web view or platform may refuse those requests, which leaves the page unstyled and without its Angular logic. All three resources should load over https instead, and the page should otherwise stay the same.

The method that builds the exam HTML uses a StringBuilder. Into the head it appends a link to FStyle.css under the Theme1001 theme folder, a script tag for angular-data.js, and a script tag for app_V2.min.js. All three use absolute http URLs. If the web view refuses them, the body's ng-app='mobileApp' and ng-controller='AppExamController' never wire up, and the page loses its theme. The fix is to switch the scheme to https on those three URLs and keep the host, paths and file versions unchanged. Protocol-relative URLs are an alternative, but they probably would not help here: the HTML is generated locally, so there may be no http or https base page to inherit a scheme from. The inline media-query style block and the body markup stay as they are.

The content page, which uses AppContentController, has the same head block with its own host, and it gets the same switch to https. Other places that build similar HTML probably need a check for leftover http references. A test should render the exam HTML and assert that all three asset URLs start with https and that no http asset reference remains.